The submenu's KeyDown handler recognises Escape, Up and Enter by raw numbers (27, 38, 13), and the other menu forms do the same. Readers have to decode these values. I want them written as named keys, matching the existing Keys.Down and F1 checks, with no change in behaviour.

The LbPrirario KeyDown handler mixes two styles. Escape, Up and Enter are tested with e.KeyValue against 27, 38 and 13, while Down is tested with e.KeyData == Keys.Down. The numbers mean nothing without a lookup table. A sibling menu even keeps comments that explain that 27 is Escape. KeyValue is the integer form of the key code with the modifier bits masked off, so comparing e.KeyCode to Keys.Escape, Keys.Up or Keys.Enter accepts exactly the same presses as before. That includes presses with Shift or Ctrl held down. I use KeyCode rather than KeyData for these three so that modifier handling stays as it is. I leave the existing KeyData checks alone, because unifying them would change behaviour and needs its own look.

The same substitution applies across the other menu handlers so the project reads consistently. Any comment that only translated a number can go. A test should confirm that Escape closes the menu and moves the editor caret to the end of the text. It should also confirm that Up on index 0 plays the boundary sound and that Enter still selects, including when a modifier is held.